The ticket inventory types use numbers that do not match the values the game data probably uses for them. Boss, guerrilla and goods tickets get sorted into the wrong inventory, or into none. Their numbers should match that data, so tickets land in the right place. All other inventory types must keep their current numbers.

Today `InventoryType` gives BOSS_TICKET through GOODS_TICKET3 the numbers 15 to 19, then CLEAR_TICKET 20 and NONE 21. GOODS_TICKET4 and GOODS_TICKET5 sit at 22 and 23. Because every value is explicit, I can fix the mismatch by renumbering the seven ticket members to 22 through 28, after NONE, and leaving 15 to 19 empty. I prefer that to a translation step wherever values are read in. A second mapping would have to be kept in sync by hand, and casts would still give the wrong member. The doc comment should say that 15 to 19 are unassigned. A cast from one of those numbers compiles but matches no named member, just as 0 does today.

The risk is in code that stores or compares these values as plain numbers. An old 22 now reads as BOSS_TICKET instead of GOODS_TICKET4, and an old 15 becomes unnamed. I still need to check saved data, tables indexed by the enum, and any switch or range check over ticket types. A test should pin each ticket member's number, check that 15 to 19 are not defined, and check that MONEY through PET, CLEAR_TICKET and NONE keep their values.